With the Frost gift, the third native hit on a frozen enemy triggers an Ice burst but the enemy stays frozen, because its hit count starts over. The third hit should instead let the freeze break. Once the enemy thaws, its count should be forgotten, so a fresh freeze again takes three hits.

In the hit handler, a Frost hit on a frozen target bumps that target's entry in `s.ice`. The first two hits (n below 2) deal no damage. On the third, the entry goes back to 0 and an Ice burst is queued at the target's position. Because the counter is back at 0, whatever keeps the enemy frozen probably sees a fresh count. The freeze never ends; the enemy just takes a burst every third hit. My fix is to stop resetting the counter here and let it reach three. `KeepFrozen` can then treat three as the signal to release the freeze.

That moves the reset out of the hit handler. `KeepFrozen`, or whatever notices the thaw, still needs a look so that it drops the entry once the enemy is no longer frozen. Otherwise a stale count would make the next freeze deal damage on its first hit. A further hit that lands before the thaw would queue another burst, since n stays at 2 or above. A test should check four things on a frozen enemy: two zero-damage hits, a third hit that deals damage and queues Ice, then a thaw, and after refreezing, three hits needed again.